Several Salesforce helpers break when a query finds nothing. Listing accounts and looking up contacts fail instead of reporting zero matches when the service leaves the record array out of an empty result. Deleting a contact's cases can also go wrong: when the service reports more matching cases than one batch carries, the code indexes past the returned records. It also reports success when only the first delete worked, so later failures go unnoticed. These paths should report zero for empty results and report any failed delete.

Right now the account listing and both contact-id lookups call m_Binding.query and then go straight to qr.records.Length or m_qrContactId.records.Length. When nothing matches, the service leaves records null, so those reads throw. That throw probably lands in the surrounding catch and surfaces as an error rather than a plain count of zero. The fix is to check for a null records array right after the query, clearing m_strErrorMessage first as the code already does, and return 0. A null check is closer to the actual problem than relying on qr.size, because the array is what gets dereferenced.

DelContactCase sizes its id array and loop by qr.size. That is the total match count, not the number of records in this batch, so a large result indexes past qr.records. I'll size by qr.records.Length instead. The qr.size == 0 early return stays as it is. It then checks only drDeleteResult[0]. I'll walk the results until the first one whose success isn't true. Success is reported only if every entry passed. Otherwise m_strErrorMessage takes errors[0].message from the first failed entry. The summary comment needs rewording: it currently says every case is deleted but only the first result is checked. With this fix, only the first query batch is deleted and any failure counts. Whether later batches need fetching and deleting still needs a look.

Tests should cover these cases. An empty account query returns 0 with no error message, and so do both contact lookups with no matches. A case query whose size exceeds the first batch doesn't throw. A delete where a later entry fails returns false and carries that entry's message.